When the main window closes, every page saves its dock layout, including pages the user never opened in that session. A saved layout file, such as the entries-and-exits one, gets overwritten with the page's untouched default. Pages not shown in a session should keep their previously saved layout.

Right now addPage subscribes each page's hostFormClosing handler to the window's FormClosing straight away. So every page writes its layout file on close, whether or not its tab was ever shown. A page that was never displayed probably never loaded or adjusted its saved layout, so what it writes replaces the user's real layout. My fix is to hold each page's handler per tab and attach it to FormClosing only once that tab is shown. That happens in OnShown for the initially selected tab, and on SelectedPageChanged for later ones. Removing the entry once it is attached keeps a tab that is selected again from subscribing twice.

The reports viewer tab needs a special case. With the standalone viewer it is hidden and never gets selected, so I attach its handler when the form is set up, and I expect its own saving logic handles whether it was actually shown. I considered filtering inside each page's handler, but deciding in one place in the host is simpler.

The test should write a known layout file for the entries-and-exits page, open the main window and close it without selecting that page, then assert the file is unchanged. This assumes that page is not the default tab.